In the chart settings of the workspace, two problems come from the chart type handling. When no chart type is selected, changing settings crashes instead of working. Also, switching to a Pie chart can bring back a previously saved "negative values" setting, which pie charts cannot display. A missing chart type should simply leave the negative-values option enabled, and Pie should keep that option cleared.

Right now the handler calls CmbChartType.EditValue.ToString() in two places. When the combo has no value, EditValue is null and that throws. The existing comment even says a null chart type throws. Using Convert.ToString instead turns null into an empty string. An empty string is neither "Pie" nor "StackedColumn", so a missing type enables ChbNegativeValues and takes the restore path. That is the behaviour I want, and it needs no separate null check.

The second problem is in the restore block at the end. Whenever the type is not StackedColumn, it writes the saved ChbNegativeValues value back from _PreviousStackedColumn. For Pie, the earlier branch has already disabled and cleared the checkbox, and this block then sets it again, possibly to true. I will guard only that one assignment so it does not run for Pie, while ChbShowLabels is still restored for Pie. A null saved value still becomes false through Convert.ToBoolean. Tests should cover three cases: a null chart type does not throw and enables the option; Pie leaves negative values false even when the saved value is true; and a non-Pie, non-StackedColumn type restores both saved values.